The garage screen, where a player picks, buys, shares for or watches videos for a bike, has no tests, and it shows a wrong lock state. When the first bike is selected, the locker of the second bike is updated instead of its own. Garage tests are wanted, and the locker should be right.

Tests that need the level selection, the garage or level 1 each repeat the same navigation commands by hand. That clutters them, and they drift apart when the menu flow changes. They should share one way of getting to each place.

Getting to the garage today means replaying "Menu.OnPlayClick", "wait 1", "SelectLevel.OnIconClick 1". Getting into level 1 adds "Upgrade.UsingBike 1" and "wait 3". Every new garage test would copy these by hand. I'll put three public static readonly string arrays on Game, ToLevelSelection, ToGarage and IntoLevel1, each extending the previous one. They sit in one place and can be passed straight to game.Do. Plain arrays suit this, since Do already takes params strings and the sequences have no parameters. Other tests that spell these steps out could probably switch to them, but that still needs a look.

In Upgrade, the no == 1 branch activates bikes[0] but toggles children of lockrs[1]. It should use lockrs[0]. The first garage test should pin this down: "show Upgrade" right after entering must list lockrs1 open, bikes1, nxt, and prev off. Other tests cover buying, sharing, video unlocks and entering level 1, starting from ToGarage.